The Facebook callback code uses names that don't match what they hold, which makes it harder to read and maintain. Each handler fetches the FriendsManager into a local called `h`. The list of friends who have the game is held in a variable called `scores`, and each per-friend dictionary is called `score`. Nothing here is about scores. Please give these locals names that say what they hold, so the login, player-info and picture callbacks read correctly. Behaviour must not change at all. This should match the cleanup of similarly misleading names in the friend bar, tab, store and economy code.

Today every handler in FacebookCallbacks looks up the FriendsManager with FindObjectOfType and stores it in a local named `h`. These handlers are OnLoggedIn, GetFBInfoCallback and the two picture callbacks. That letter carries no meaning. A reader has to scroll back to the declaration to learn that `h.SetPlayerID`, `h.RefreshFriendData`, `h.friendDataFailedToLoad` and `h.friendDisplayObject` all belong to the friends manager. I'll rename it to `fM`. Other scripts already refer to the FriendsManager as `fM`; the friend bar reads `fM.friendDisplayObject`, for example. Using the same short name here keeps the codebase consistent.

The worse naming sits in GetFBInfoCallback. The "data" list inside the result dictionary's "friends" entry is stored in `scores`. The loop then builds a dictionary named `score` for each entry, holding its "id" and "first_name". This looks like leftover leaderboard code. It suggests the handler deals with scores when it really deals with friends who have the game. I'll rename the list to `friends` and the per-entry dictionary to `friend`. The call to LoadFriendData then reads naturally, passing the player's first name and `friends`.

I could also tidy the logic. The loop builds per-friend dictionaries that are never used; the comment already says they are not passed on. LoadFriendData is called even when the "friends" key is missing. Changing either one would change behaviour, or at least the shape of the code. This task is a pure rename, so I'll leave both alone and keep the existing comments accurate. The indentation of the LoadFriendData line is also slightly off relative to its block, and I'll leave that as it is too.

I need to check that the new names cause no clashes. `friend` is not a C# keyword, so it works as a local identifier. Within GetFBInfoCallback there is `friendsObj`, but `friends` is distinct from it. `fM` is a local, so it cannot shadow a field unless FacebookCallbacks has a member with that name. That needs a quick look, but it probably has none. The renames stay within each method, so no callers are affected. The picture callbacks keep their index use exactly as it is: one always writes slot 0 and the other writes slot `f`.

The same cleanup applies in the other scripts, which I'm changing alongside this one. In FriendBar, `lastDeltaY` becomes `lastDeltaX` because it stores `deltaPosition.x`, and `picHeight` becomes `frameWidth` because it reads `bounds.size.x`. In TabManager, `tWidth` becomes `tHeight` because it reads `bounds.size.y`. In Economy, the local `Economy`, which shadows the class name, becomes `economyNode`. In PowerOpManager and NumbersGameMain, the store and tab manager locals become `stM` and `tbM`. In each case every use in the method must be renamed, or the project won't compile.

Since nothing changes in behaviour, there are few tests to write. The project should compile cleanly. A test could call GetFBInfoCallback with a fake result holding a "friends" data list, and again with the key missing. It should check that LoadFriendData still receives the first name and the same list object. On an error or a null dictionary, it should check that friendDataFailedToLoad is still set. For the picture callbacks, the test should confirm the texture still lands in slot 0 and in slot `f` respectively.